Code across the project names the same resources in several ways: plural names, lowercase or uppercase beaver skin variants, and Rock for stone. The resource names should be one consistent set so the crafting cost table and every other user refer to the same entries.

The crafting loader builds each item's resource cost dictionary by reading CSV columns in a fixed order: Feathers, Skins, Food, Bones, Stones, Beaver, Ivory, BeaverFur, GoldBars and so on. Other code refers to the same resources as Beaverskin, BEAVERSKIN, Rock or Bone. The highscore view already matches on ResourceType.Bone. So the enum is being settled on singular names, BeaverSkin and Stone. This file has to use the new names too, or it won't compile. I'll only rename the keys. The column order and the col++ reading stay as they are, so the CSV layout doesn't change.

Beaver and Beaverskin both seem to mean the same beaver currency, so I'm mapping Beaver to BeaverSkin. That keeps BeaverFur as its own entry. I still need to check that no two old names now fold into one key, since a duplicate key in this initializer would throw at load. A test should load the crafting CSV and check that each cost lands on the expected renamed resource.